Under Mono, importing a text file (menu 81) can kill the whole program. Reaching the text reader makes OleDb objects that throw again when finalized, and that ends the process. The import should report that the driver is missing and the program should keep running.

Today DatabaseText's field initializer makes an OleDbCommand with every instance. The path constructor then builds and opens an OleDbConnection. Mono has no OLE DB, so the constructor throws. That part is fine, because the caller catches it. The trouble is that each OleDb object Mono made throws again in its finalizer. The program runs without legacyUnhandledExceptionPolicy, so that finalizer exception ends the process. The test host does run under that policy and drops the exception, which hides the failure from an ordinary xUnit test. My fix is to throw NotImplementedException("OleDb is not implemented.") before any OleDb object exists, whenever Mono.Runtime is present. I also drop the field initializer and take the command from _conn.CreateCommand() once the connection is open. DatabaseExcel needs the same treatment: its Mono check goes inside the existing Try, so it still falls back to ClosedXML.

Because the test host hides the failure, the test has to run in a separate process. The helper runs the statements through Mono's csharp evaluator over QuaveLin.exe, then forces GC.Collect and WaitForPendingFinalizers, and returns the output plus the exit code. The text test should pin "OleDb is not implemented. (exit 0)", where exit 255 would mean a finalizer crash. The Excel test should show that menu 85 still imports and that a re-read counts 2 rows, again ending with exit 0.